In the Reactor level, the fourth goal (top right, on the ceiling) is not a real goal point like the other three. Finishing it does not count as saved progress in the same way, so after reloading with that goal marked done, its gate (Gate3) stays shut while Gate0 is restored open. The goal should behave like the other three: numbered as sub-level 3, opening Gate3, and restored from saved progress. Separately, in the Tutorial a player holding a direction at the start can roll into a goal and get "Goal reached!" before the first message has been read. That should not happen.

Today the Reactor setup loops over three goals. Goals 0 and 1 are GoalPoints on the floor at y 2.5, and goal 2 is the Checkpoint on the ceiling at (-6, 10.5). Each gets a subLevelNumber and its matching gate in levelGates. The fourth pickup works differently. Its GoalPickup component gets Gate3 assigned directly, and it hangs off a plain PowerPoint called "GoalPickupPoint" at (6, 10.5). Saved progress is probably restored through the GoalPoint's subLevelNumber and levelGates, so a saved "Reactor3" never reaches Gate3.

The simplest fix is to run the loop to 4 and let goal 3 be an ordinary GoalPoint named "Goal3". It keeps the old spot on the ceiling, so its y is 10.5 when g is 3 and 2.5 for the floor goals. Its x already comes out as 6 from the existing ternary, since it gives -6 only to goal 0. After that, the direct levelGates assignment on the pickup and the PowerPoint are redundant, so both go. I'd rather not teach PowerPoint or GoalPickup to restore progress themselves. Goal 3 would then be the only goal following its own rules, when the rest of the room already relies on GoalPoint. The comment about the four goals also needs to say "goal 3" rather than "a pickup". I should check that nothing else looks for "GoalPickupPoint" by name.

In the Tutorial, TutGoal0 and TutGoal1 sit on the floor at y 2.5. That seems to be close enough that a ball pushed right from the start can reach one while the opening message is still up. Moving both to the ceiling at y 10.5 keeps the same x positions and gates, and the ball probably only gets up there after the first message. This is a layout fix, which I prefer to gating GoalTutorial on the message state, since the tutorial message sequence stays untouched.

For tests, the persistence test should also set "Reactor3" and assert that Gate3's inner "Gate" is at the zero local position after loading, just as Gate0 is. The tutorial test should press Right before clicking BtnTutorial and assert that "Goal reached!" has not been logged by the time the first message appears. The later messages should still arrive in order.